Across the interface invoker bindings, the comments on the JNI method-ID lookups say the ID is cached in a static field. That overstates how the ID is stored. The comments should describe the caching accurately, so anyone reading or maintaining the bindings is not misled.

Each invoker method, such as InvokeIsAST here, checks whether its id_ field is IntPtr.Zero. If it is, the method calls JNIEnv.GetMethodID against class_ref with the exact signature and stores the result for later calls. The comment above this says the cache is a static field. The id fields are probably declared per instance in these invoker classes, like INumericArrayInvoker, which derives from Java.Lang.Object, so "static" is a claim I can't stand behind. I'll check the declarations to confirm. I'll fix the wording rather than make the fields static, because that would change the behaviour. class_ref is likely per instance, so sharing IDs across instances is not something a comment cleanup should bring in.

The rest of each comment still holds for a non-static field. The signature must match exactly, the lookup fails at the first call, and racing threads store the same ID. I'll keep those parts and only reflow the wrapped lines. The same sentence appears in many sibling bindings, including IsValue, Optional, Im, Add, IsFree and EqualTo, so all of them get the same edit. Nothing executable changes, so there is no behaviour for a test to pin down. A search for leftover "static field" wording in these comments and a clean build are enough.